The DataTable-to-model mapping tests are split across two separate facts that cover one concern: converting rows with ToList. Fold them into a single test that still checks the enum, int and default fields and the bool, short and date conversions. This fits a wider trim of the test suite that drops a few standalone facts elsewhere.

Today the first fact builds a DataTable and asserts that the mapped item has Durum set to UretimOperasyonDurum.Tamamlandi, Sira equal to 3 and UretimId left at 0. A second fact, ToListFillsBoolShortAndDateProperties, builds its own table with long Aktif and VarsayilanFirmaNo columns and a string Tarih column. It maps that one row to Bolum, Kullanici and OperatorHareketi and checks that Aktif becomes true and VarsayilanFirmaNo becomes (short)5, plus the date. I want one test for ToList, so I move the second body into the first method. The other files in this round drop a few tests too: the SqlException one in StandInTests, the unknown-operation one, and the provider-choice one. So this is consolidation, not new behaviour.

The only snag is naming. The first method already has a local called table, so the second table can't keep that name in the same scope. I rename it to other and point all three ToList calls at it. The column types, the row values and every assertion stay exactly as they are. The merged test must still show that long columns convert to bool and short, and that a string converts to a date. It must also show that a column missing from the table leaves the property at its default.